Lot numbers above 32767 come out wrong wherever the check digit is computed through robtienedigitoverificador. For example, 40000 wraps to -25536 and is written back into the record. Lot fields allow up to five digits (99999), so every valid lot has to reach the procedure intact and return unchanged.

Today the lot, A748SDivis, is cast to short into GXt_int9 and passed by ref to robtienedigitoverificador.execute, and GXt_int9 is then copied back into A748SDivis. In the default unchecked context the cast wraps anything outside -32768..32767, so a five-digit lot is silently corrupted. The check digit in A751SDivis is then computed from the wrong value, and the wrapped lot overwrites the real one. The procedure's lot parameter is now an int, so I pass A748SDivis directly by ref. That removes both the narrowing and the copy-back, and GXt_int9 no longer has a role here. Keeping a temporary would only add a copy that could reintroduce the narrowing.

The same short-temporary pattern appears in every caller of this procedure: A748SDivis, A763SFusio and A688SModif. Each one needs the same edit, or it will stop compiling against the int parameter. A test should call with lots of 32767, 32768, 40000 and 99999, and assert that the lot comes back unchanged and the check digit is the one computed for that value.